The remoting proxy for the drawing delegate implements an interface that is referenced under two different private namespaces: one part of the proxy uses the RemotingPrivate.Proxies name and another uses the RemotingPrivate name. The host has to publish this interface, together with its event handler, on the drawing channel that client processes connect to. That only works if both sides agree on one contract type. The interface and the types in its signatures, such as dotClientId_t and the curved-dimension structs, should be public under GarlaDor.DrawingInternal, and the proxy should implement that single interface. The calls must behave on the wire exactly as they do today.

In this part of ICDelegateRemotingProxy, every member is an explicit implementation of GarlaDor.DrawingInternal.RemotingPrivate.Proxies.ICDelegate. Examples are ExportGetNumberOfNonUpToDateObjectsAndPours, ExportGetEditMode, the two ExportGetDrawingExportFileName variants, ExportSetColorRgb, the LoadAttributeFileNameToDialog pair and ExportGetAllColorPaletteFiles. Each one opens an InvokeMember command and writes the header with its own _memberTokenNNNN and _signatureNNNN. It then tags and serializes the arguments in order and reads back the result and any ref strings. The other partial file declares the class as implementing GarlaDor.DrawingInternal.RemotingPrivate.ICDelegate, so the interface is named two different ways. This file also pulls in the Private, Private.Tables and PrivateInline namespaces.

The need comes from the host side. The interface is going to be published on a channel keyed by the drawing assembly's name, through a Publish call typed on ICDelegate and IEventHandler. For that, the contract has to be one public type in GarlaDor.DrawingInternal, and so do the value types it carries. dotClientId_t, EditMode and the dotGrCurvedDimension structs all travel through it. A proxy that implements an interface in a private namespace cannot satisfy the published contract.

I plan to move the interface to GarlaDor.DrawingInternal and fully qualify every explicit implementation as GarlaDor.DrawingInternal.ICDelegate. The other partial file will use the same name, so the two parts cannot drift apart again. I could instead keep the private name and add a namespace alias, or keep re-exporting the interface from RemotingPrivate. Either way two names would still exist for one contract, which is exactly the confusion I want to remove. This file already imports GarlaDor.DrawingInternal, so dotClientId_t now resolves from there. Private, Private.Tables and PrivateInline should no longer be needed here, but I still need to check that nothing else in the file relies on them before I drop those imports.

The method bodies stay as they are. The member tokens, the signature fields, the order of arguments, the Primitive and String format tags, and the read-back of ref arguments all keep their layout. That matters most for ExportSetColorRgb, whose three byte arguments are assigned by position. It also matters for dotClientId_t, which goes out as raw unmanaged bytes and needs the same layout on both ends. One thing still needs a look: whether the signature constants or the host's dispatch encode the interface's full type name. If they do, the namespace move could change what the host matches on. Explicit implementations have to match the interface member by member. Any member still qualified with an old namespace fails to compile, which at least makes a missed spot obvious.

A few other places have to follow. The interface definition moves, and so do the struct definitions it references, which now live in GarlaDor.DrawingInternal. The other partial file changes its base-interface list and its signatures, which use ref parameters of the curved-dimension types. Another file drops its using of RemotingPrivate.Values. Any caller that casts a proxy to the old interface name probably needs updating too, and EditMode's namespace needs checking as well.

Tests should show that the proxy can be cast to GarlaDor.DrawingInternal.ICDelegate and that the host publishes that interface. A round trip against the host should confirm that return values and ref strings come back unchanged. That means ExportGetDrawingExportFileName's arg6 and ExportGetDrawingReadyForIssuingChangeEvent's arg0. It should also confirm that ExportSetColorRgb delivers its bytes in the order they are given.